The time-slot panel is moving to the ZennoLix.Panda.Task time slot and playitem types, but the shared helpers it relies on do not work with that slot type. The panel must still tell a screen-off slot, read a slot's layout, match that layout to a template from AMConfig.xml to show its icon, and show a readable template name. Names must be looked up by template uuid, not by layout name, so the label stays correct.

The panel now holds an Engine.TimeSlot aliased to ZennoLix.Panda.Task. It looks up a template's display name with layout.uuid.ToString() instead of layout.Name. The helper class it calls needs entry points that take that slot type. I keep each one thin and let the existing code do the work. A screen-off check just returns slot.IsScreenOff. Loading a layout goes through Layout.ConvertFromTimeslot, which gives a layout with no uuid. Matching walks LayoutTemplates.LoadLayoutTemplates() and returns the first template where Layout.IsSame holds. That template carries the uuid and icon. A layout the user built matches nothing, so it returns null, and the panel already has an else branch for null.

For names I build one dictionary from the same templates. Each region with a class maps to itself, and regions with a null class are skipped. Each template's uuid string maps to its region classes joined by " + " in region order. Region classes and uuid strings share one key space. A clash is unlikely, but the keys need a glance if the class names ever change. The templates are loaded again on every call. That is probably fine for a panel refresh, but it is worth watching if the lookup ends up in a loop.

A test should pin down several things. A template with main, side and ticker regions is named "main + side + ticker" under its uuid string. A region with a null class is left out of both the key list and the joined name. A layout that is not a template makes the match return null. The screen-off check simply mirrors IsScreenOff.